The options dialog is its own form with its own property grid, while record properties already open in a shared properties dialog. The two look and behave differently. Options should open in that same dialog, titled "Options", and still save on OK and reload the saved settings on Cancel.

Today optionsForm is a designer-built partial Form. InitializeComponent creates a property grid, pgOptions, and the constructor sets its SelectedObject to mainForm._st. The FormClosing handler, probably wired in the designer file, saves the settings on OK or reloads them on Cancel. propertiesForm in Pelteza.Controls already wraps a property grid for records. So rather than keep a second layout in step with the first, I can derive from it, pass mainForm._st and the title "Options" to its constructor, and keep only the closing logic here. I'll check that propertiesForm's constructor takes an object and a caption in that order.

Because the designer no longer builds the form, I hook FormClosing myself in the constructor. I also delete the designer partial and its resx so that pgOptions and the old wiring are gone, and I make sure the handler no longer touches pgOptions. I need to check that propertiesForm sets DialogResult for OK and Cancel the way the handler expects. A test should open the dialog, confirm that OK persists a changed value and that Cancel restores the saved one.